Some running tests are brittle. One checks the stop animation by indexing deep into the player's Animation2D internals and comparing a name string. Another holds the left arrow key while a right-arrow touch is active, which muddles what it is testing. Both should check only the intended behaviour.

In the stopping test, after pressing the left arrow and advancing one frame, the assertion pulls the Animation2D component, indexes its animations list by current_animation, and compares the name to "Stop". That ties the test to how Animation2D stores its clips. The Move component can probably already map an animation name to its ID through return_ani_ID and report the current one through current_animation(), so I compare those two values. That says "the player is playing the Stop animation" in the controller's own terms, and the test no longer reads the animation component's fields.

In the touch test I touch the right-arrow button and expect the x velocity to land between 5 and 6 after running for 0.5 seconds. The extra PressKey(LeftArrow) mixes keyboard input into what should be a touch-only check, so I drop it. The velocity range stays the same. Tests in other files are being trimmed in the same pass.